The test suite checks some behaviour twice, once as a narrow unit test and again through the real path that uses it. Each behaviour should be pinned once, at the level where it actually runs, so a single change does not break overlapping tests and the suite stays lean.

In MessageParserTests, WriteThenReadOverAStreamKeepsTheMessage writes a Ping message with the data "10.0.0.5,Printer" through one MessageParser into a MemoryStream. It rewinds the stream, reads it back with a second parser, and checks the operation and the data. Writing to and reading from a stream is exactly what the client and node do over their pipe. The client tests that exchange messages, such as ARememberedDecisionIsSentWithoutAsking, probably already drive the parser through a stream. I still need to confirm that at least one remaining test does so, because the client handshake test is going away in the same clean-up. If none does, I keep this test.

I keep CreateMessageThenParseKeepsTextLongerThan255Bytes. Message text over 255 bytes is a boundary the pipe tests would not deliberately hit, so it still belongs in a unit test. The same review also touches other test classes. The SNMP status details move into the check that stores a device's condition, and some shared helpers become internal so other test classes can use them.